On a main window that is shorter than the global settings panel, a user on the Extended page needs to be able to scroll far enough to reach the automatic updates button. If they cannot, that setting is out of reach on small screens. We want this behaviour pinned down by a test.

The global settings tests already host the panel in a form and find child controls by name through Ctl. None of them checks what happens when the window is smaller than the panel's designed size. The holidays tests gain the same kind of check for their save button. A shared helper, ScrollsIntoView, sets AutoScrollPosition on a ScrollableControl so the target's bottom lines up with the client area. It then asks whether the target's rectangle fits inside the client rectangle. Under Mono with no window manager the panel keeps its designed size, so the test shrinks the host form to 1000 by 600 to make the limit real.

For this panel the scrolling area is the tcpExtended tab page, not the panel itself. So the test selects that tab in tabControlGlobalSettings first, then checks sbtnAutoUpdate against it. If tcpExtended is not actually a scrollable TabPage, or has no AutoScroll set, the button may stay clipped. That probably still needs a look in the designer, and the test should fail until the page really scrolls.